Three player behaviours have no tests guarding them. A full inventory should drop the currently held item, not refuse the pickup or lose the new item. The camera should pull in toward the player rather than clip through a wall behind them, and it should shake on a nearby explosion and then settle back exactly where it was. Walking into a loose physics object should push it. Each of these could break quietly during refactoring, so player-control tests should pin all three down as they behave today.

I am adding coverage to the player-control test class, using the existing Play helpers: Knight, Run, Player, Controller and State. For the inventory, I make nine Shotguns and then a Railgun from Scenes.prefabs and push each through InteractableItemGrabbing.Interact with InteractTypes.E. The knight starts with a pistol, so the railgun pickup arrives when the inventory is already full. After one frame I assert on host.State(). The item list should still start with "1:PistolIcon 2:ShotgunIcon", and the current slot should read "*0:RailgunIcon | Railgun". A "Shotgun(Clone)" should be lying at the scene root with its entity active, meaning it was thrown into the world and not destroyed. The player should still hold ten Item components, one of them an ItemRailgun. That fixes what "full" means and which item gets displaced.

For the camera, holding S for 400 frames should back the knight into a wall. Then main_Camera's local position should be more than 0.1 shorter than CameraController.camOffset while pointing the same way, with the angle between them rounding to zero at one decimal place. Checking the direction matters: it shows the camera is pulled in along its offset, not pushed sideways. Next I spawn an Explosion above the player at height 10 and sample the camera's local position each frame for ten frames. At least one sample must differ from the rest position. After 20 more frames the position must equal the rest position exactly, so any shake that drifts or leaves a leftover offset fails.

For pushing, I face the floor so the camera's forward points down. I flatten it with Flat and place a Crate two units ahead at y 0.5. I let it settle for 20 frames, then hold W for 40 frames. The crate must move more than 0.5.

Each test uses generous frame counts and loose distance thresholds, so physics timing does not make them flaky. The camera test is the exception: its final equality is strict on purpose, and it relies on the test scene having a wall somewhere behind the spawn point within reach. If it fails, that layout assumption is the first thing I will check. No production code changes here; the tests record current behaviour.